When a process is launched in async mode, the exit notification never fires. Callers waiting on the exit signal hang or never learn that the process finished. Async launches should reliably signal completion after all output and error lines have been delivered.

Right now the process is started inside a using block, and output and error are read asynchronously. In the runAsync branch an Exited handler is attached, but EnableRaisingEvents is never set, so Process never raises Exited and onExited never gets a value. Also, because of the using block, the Process is disposed as soon as the method leaves the block. In async mode that happens while the child is still running, which tears down the object the handlers depend on. I'll drop the using and keep a plain scope. In the async case the Exited handler already calls Close, so it handles cleanup. The synchronous path's disposal still needs a look so it doesn't leak.

I'll set EnableRaisingEvents after attaching the handler. Inside the handler I'll call the parameterless WaitForExit before cancelling the reads. That call waits for the redirected streams to drain, so the last lines aren't lost when CancelOutputRead and CancelErrorRead run. An edge case is a very short-lived process that exits before EnableRaisingEvents is set. .NET probably still raises the event then, but that should be checked. A test should run a quick command in async mode and assert two things: onExited emits exactly once, and all expected output lines arrive before that signal.